The license information dialog's Load handler is named FormAbout_Load, which looks like a leftover from copying the About form. Anyone reading or debugging the license dialog is misled. The handler name should match the form it belongs to. Runtime behaviour must not change.

The form's Text is "License Information", and its Load event is wired to a method called FormAbout_Load. That method creates a BRALATIA.Framework.LicenseMgr from _licenseFile and calls HandleMagicToken with _baseDllFile. Nothing about it relates to an About dialog. So the name only misleads readers, and it could be confused with a real About form's handler. This belongs with the other naming cleanups happening alongside it: labelVssName, comboBoxTestStyle, the listViewAcion region and dataStoreFormatter are all being renamed.

I'm renaming the method to FormLicense_Load and updating the one place that wires it up in InitializeComponent, so they stay in step. The body doesn't change. It's private, so outside callers are unlikely, but I'll search the project for any other reference to FormAbout_Load first. I'm not adding a test. The thing to confirm is that the project builds and that opening the license dialog still loads the license data.